In the "more games" table, scrolling shows wrong entries. Reused cells keep the title, subtitle, number and icon of the first game they displayed, so rows repeat stale content. Each visible row should always show the game at its position, even after scrolling.

Right now MoreGameTableViewController only calls SetCellInfo when it instantiates a new cell. A recycled cell never gets its data refreshed. MoreGameCell also guards the update with a boolean `assigned` that becomes true after the first fill and stays true. So even if the controller passed new info, a reused cell would ignore it. The result is that rows keep showing whatever they were first built with.

The controller needs to call SetCellInfo on every request, for new and recycled cells alike, still bounded by `row < cellList.Count`. The button listener stays inside the instantiate branch so it isn't added again each time. In the cell, I'll keep the guard but make it remember which MoreGameCellInfo was last applied. It then skips work only when the same info comes back, which avoids creating a new Sprite each time.

One limit of comparing by reference: if the same info object is shown at a different row, numberText would not update. That case probably still needs a look.

A test should scroll far enough to recycle cells and check that each row's title and number match its entry in the data source.